Loading the rule file at startup takes a hand-rolled block: a preallocated buffer that is grown, a manual read loop and explicit stream handling. The same block is repeated across loaders. It should be a simple, clear whole-file read that still decodes the rule text as UTF-8 before it is handed to TickHelper.

Right now the loader allocates a 100000-byte buffer and replaces it with one of the stream's length when the file is larger. It then calls Fs.Read in a loop until the buffer is full or a read returns zero, and decodes only the bytes actually read as UTF-8 into TwfRuleSetting. It also calls Fs.Close inside a using block, which is redundant. The logic is correct, but it is noisy, and a near-identical copy sits in at least one other loader.

File.ReadAllBytes on the same combined path does exactly this: it reads the whole file and returns only its bytes, so passing the result straight to Encoding.UTF8.GetString keeps the decoded text the same. A missing file still throws inside the existing try, like FileMode.Open does. I'll make the same change in the sibling loader, where it assigns S and RuleSetting. Any other copies should probably be checked too. A test should load a rule file larger than 100000 bytes and one that is empty, and confirm that SetRule receives the full text.